The Workflows, Workflow Jobs and Workflow Tasks explorer lists open in the generic detail view. Each of these lists already has its own layout key, but the user cannot get or keep a per-list column layout. Each list should show its own columns, and any column changes should be remembered for that list. The job list by category and the plain job list should be remembered separately.

Today all three explorer setups call Explorer.Browser.ShowColumns(IdeViewMode.Detail) and then assign a CustomKey: "Workflows", "WorkflowJobs" or "WorkflowJobCategory" depending on byCategory, and "WorkflowTasks". The keys show that these lists were meant to have their own saved layouts. The detail mode probably treats every list alike, so the key likely does nothing useful. The fix I want is to ask for IdeViewMode.Custom in all three places so the browser uses the key. I prefer this to dropping CustomKey, because the keys are already the right per-list identifiers, and byCategory needs two different layouts.

I keep the order as it is, with the mode set first and then the key. I still need to check whether the browser reads CustomKey when ShowColumns runs or later, because if it reads it at that point the order would matter. The job view must still switch keys when byCategory changes. The same module is also being brought in line with the host framework in its monitor options and its import/export format, and this is probably part of that update. A test should check that each view opens in Custom mode with its expected key, and that a column change in the by-category job view does not leak into the plain job view.